On the graph tab, the drawing panel is not kept inside its tab page. Part of the graph can sit outside the visible area, so the plotted curve and the values under the cursor do not match what the user sees. The panel should always lie fully within the graph tab page at any window size. The UI tests also need to keep passing once the panel's width is no longer neatly divisible by four. Today they compare value readouts as exact strings and expect a view shift to restore the exact pixel row.

The layout test already checks that the toolbar does not cover the tab control. It says nothing about where the drawing panel sits inside the graph tab page, and that gap is why the panel can overhang its page unnoticed. I want to pin the panel down in that test: the bounds of drawPanel must be contained in the ClientRectangle of tabPageGraph. The layout fix itself lives in the form, which also changes. It probably docks or anchors the panel so it follows the page. How exactly it does that still needs a look when I touch the form.

Once the panel fills whatever space the page gives it, its width stops being a convenient multiple of four. The navigation, zoom and tab tests all sample the readout at panel.Width / 4, panel.Width / 2 and panel.Width * 3 / 4. With integer division those pixels no longer map exactly to the quarter points of the view. So the old Value helper builds an exact "F( x ) = y" string from Number, and comparing against it with Assert.Equal is too brittle. A readout can be off by one pixel's worth of x, and the two-decimal formatting then turns that into a different string.

I considered forcing the panel to a width divisible by four, or computing the expected string from the actual pixel. The first defeats the point of letting the panel fill the page. The second would mirror the production mapping inside the test, so the test would just repeat the code it checks. Instead I replace Value with AssertValue(x, y, message). It splits the message on '(', ')' and '=', so parts[1] holds the x text and parts[3] the y text. It parses both with double.Parse and asserts each within 0.05 of the expected value. Parse accepts the surrounding spaces, and Number formats with "F" in the current culture, so parsing in the same culture is consistent. Negative values such as -0.50 parse fine too. A tolerance of 0.05 is loose next to two-decimal output but still far tighter than the quarter-step differences the tests distinguish, such as 0.5 against 0.75. The y tolerance also needs to cover the curve's slope: near x = 1 the expected y moves about twice as fast as x.

The vertical shift check already uses a ±2 window for the up move. The test then compares the row after moving down again with the original row exactly. If the quarter-height shift is rounded to pixels, going up and back down can land one row away. So I relax that to row ± 1 rather than requiring the curve to come back to the identical pixel. A larger tolerance would hide a real drift in the down button.

Number stays as it is. Once Value is gone it may have no remaining callers in this file, so I should check whether anything else uses it before leaving it or dropping it. The test case that reads the value at height 10 on the second tab gets the same helper, since it samples at panel.Width * 3 / 4 too.

What the tests should pin down is that the panel is wholly contained in its page. The left, right, zoom-in, zoom-out and default-resolution actions should still land on the expected function values within a pixel's tolerance. A round trip up and down should return the curve to within one row.